When no SOAP port is configured for a Sharp OSA device, the connection falls back to hardcoded 443 or 80. These defaults should be the same OSA port defaults defined for Sharp device addresses, so every part of the connector agrees on which port a device uses.

Right now the port for the OSA connection comes from one of two places. If a WES instance exists and the queue does not set the soap-port override, it is read from the instance's "device/mfpport". Otherwise it is read from the queue's "netpod/wes/soap-port". Whenever the key is missing, both paths fall back to 443 when useSSL is true and 80 when it is not. Those literal values are written here separately from whatever SharpDeviceAddress uses for OSA. If the Sharp OSA ports are not 80/443, or get changed in one place later, this fallback quietly points the device at the wrong port.

I'm replacing both ternaries with SharpDeviceAddress.DEFAULT_OSA_SSL_PORT and DEFAULT_OSA_PORT. Those constants probably already exist; I still need to confirm their names and values. I want both branches to resolve the same way so the two config sources cannot drift apart. Explicitly configured ports stay untouched, as do the useSSL resolution and the SharpOsaDevice construction. A test should leave both keys unset and check that the resulting port matches the shared constants for SSL and non-SSL. It should also check that a configured port still wins.